The search box filter on an AdvTree only honours the last cell of each row. A node whose match sits in an earlier cell, such as its name, gets hidden. A row should stay visible whenever any of its cells contains the search text, ignoring case.

Right now the filter copies each node's cells into an array and loops over them. On every pass it assigns n.Visible from whether that one cell matches, so each cell overwrites what the previous one decided. The last cell wins. Searching "spann" hides the Spannung row because its value cell "12.6 V" doesn't match. The fix is to compute visibility once per node with Any over the cells. That keeps the existing rules: an empty text shows everything, and matching is trimmed and lower-cased. I'm using Any instead of fixing the loop with an OR-accumulator because it is shorter and stops at the first matching cell.

The test currently builds nodes with only a name. That never exercises multiple cells, which is why the bug slipped through. I'll give each node a second cell holding a value. Then I'll assert two things. A match in the first cell ("spann") shows only the Spannung row. A match in the last cell ("°c") shows only the Temperatur row. The existing toggle-off check stays as it is.